When two robots of one strategy run side by side and signal on the same bars, restoring the saved robots does not bring each one back with its own signals. Both number their signals from 1 and share one stored list, so one robot's signal is refused or overwritten by the other's. Each robot should get back exactly the signals it produced.

Today the saver builds its file path from ApplicationPaths.Signals plus workerReport.StrategyName, ending in "signals_trades.rdb". Every robot of the same strategy therefore opens the same LiteDB file through a shared connection. Reads do filter rows by MTSID. But each robot numbers its signals from 1, and its trades refer to them by that number. So when two robots of one strategy write into the same file, their signals collide on number: one is refused or overwritten. Filtering on read cannot recover a row that was never kept.

The narrowest fix is to add workerReport.MTSID as a folder level under the strategy name, so each robot gets its own file. The MTSID filter on reads can stay as a harmless guard. I should update the comments on the connection string and on the read path, because they still describe one file per strategy. I also need to check what happens to signals already saved under the old strategy-level file. The test should create two adviser robots from one template, drive trades and a quote until both hold a position, then check that each saved worker's signal action types match its live robot's.